When a histogram indicator is saved and loaded again, it loses properties that derived indicators declare themselves, such as a Length input, and probably also its enabled state. Loaded indicators should come back with every declared property and value, and with the same enabled state they had when saved.

In Serialize, base.Serialize runs first, and then ExplicitDataElement replaces HistogramGraph with the deserialized graph. After that, create_properties runs on the new graph's property table. Properties added in a derived constructor, and probably the Enabled state restored by the base, are held by the graph being replaced, so they are dropped. The line-graph indicator already handles this inline. It keeps the old graph, copies Enabled, copies over any spec the new table lacks along with its value, builds "Show Updates" only if it is missing, and synchronizes. I am moving that logic into a shared protected helper on the base class, so the line, histogram, bar and multiline indicators all use the same code instead of four copies.

For the histogram, I keep a reference to the replaced graph. I call create_properties only when the replaced table has no "Show Updates", which happens when the serializer constructor ran. This avoids duplicating properties the default constructor already built. Then I hand the replaced graph to the helper and leave _need_to_load_default_style = false as it is. A test should round-trip one indicator of each kind, in both xml and binary, with Length changed to 14. It should check that the value survives, and that a disabled graph stays disabled.